When a runner takes a battle portal off the normal track and later returns through the exit portal, the normal-track pieces that the runner had not yet run before the portal are not offered again. This likely leaves the distance bar short of full at the goal. After a battle, the run should resume with those pieces, in their original order, so the episode clears with the distance bar full.

In the mode-change code, when the game leaves MODE.NORMAL for another mode, or on the first ingameStart, the runner's position is saved through RememberCurPosbyEnterPortal. The normal track's queue of platform names is not touched. The pieces already placed ahead of the runner are presumably dropped when the mode's track is replaced. On return, the track probably continues from whatever is still queued. The skipped pieces never come again, so the goal distance is never fully covered.

I want to put those pieces back in the same guarded block. That way a portal between two special modes still cannot overwrite the saved state. DynamicPlatform will gain a method that collects every node whose GetMax().z is beyond the runner's z and passes their names to PlatformBuilder. PlatformBuilder will put them at the front of its queue, ahead of the names still waiting. Whether the nodes list is in track order, and how ingameStart behaves with an empty node list, still need a look. The journey test should assert that isClearEpisode becomes true and that GetNormalizedGoalDistance is exactly 1 after the battle.